When a region's prefix is renamed in Region Administration, the client list in the debtors reports fails to open for companies still storing the old prefix. The list should open anyway and still show the company's clients. Users should not be blocked by a stale region prefix.

The region combo's selection handler reads tb.SelectedValue and calls ToString() on it without checking it. It then converts the result into RgnKey and branches on CurRep. When the company's stored region prefix no longer matches any entry in the region list, the combo ends up with no selection and a null SelectedValue. That dereference then throws, so the form never opens. The branch handler right below already guards against a null SelectedValue, and its comment says the region and company handlers lack that guard.

I'll return early from the region handler when SelectedValue is null. RgnKey then keeps whatever value it had, and the filtering that depends on it is skipped. I'll fix the branch handler's comment so it names only the company handler as unguarded, and that handler probably deserves the same look later. A test should rename a region's prefix, open ClientList, check that the company's client still appears in the grid, and restore the prefix afterwards.